The audit client still exposes a way to log a "MedicationPrinted" event. The doc comment describes it as a prescription issued and sent to a pharmacy. That event no longer fits the medication audit trail. It should be dropped so callers can only record the medication events that are still supported.

The audit class has a set of thin public methods, one per event. Each one forwards to Write with an event name, the person id, an entity id, a name, a medication name and a DataTrail array. MedicationPrinted is one of these and follows the same pattern as MedicationRenewed, which sits just above it. Its summary says "printed" means issued to a pharmacy, which is a confusing name for that action. It probably duplicates or conflicts with another event, or matches a workflow that no longer exists. The clean fix is to delete the method outright. Keeping it marked obsolete or leaving it as a no-op would still let callers emit an event the audit consumers should not see.

Write itself and the other medication methods stay exactly as they are, and so do the procedure helpers like WriteProcedure below. Before I delete it, I still need to search the project for any callers of MedicationPrinted, since they will stop compiling. I also need to check whether any reporting or audit queries filter on the "MedicationPrinted" string. A test should confirm that MedicationRenewed still writes its event with the same argument order.